When a caller asks for a tag reader with type Any on an Ip port, CreateAndInitialize probes no hardware and returns null. Only Unknown triggers the probe. Any should behave as a wildcard, trying every supported reader on an Ip port, so that a caller who does not care about the reader brand still gets a working reader.

On the Ip port, CreateAndInitialize runs two null-guarded checks. The first calls AthenaReader.Reader_CreateAndInitialize when the type is Unknown or BriraVo. The second calls ThingMagicReader.Reader_CreateAndInitialize when the type is Unknown or ThingMagic. TagReaderType.Any matches neither check, so tagReader stays null. The simplest fix is to add Any to both conditions. That keeps the existing order, Athena first and then ThingMagic, and keeps the rule that the first non-null result wins. I could map Any to Unknown at the top of the method, but that would hide the distinction if the two values ever need to diverge. Explicit conditions also keep each probe's eligibility readable in one spot.

The Serial branch already tries only ThingMagic. Whether it gates on type at all still needs a look. Other port types still return null. The summary comment has to mention Any alongside Unknown for both probes. A test should pin down that Any on Ip reaches Athena, and falls through to ThingMagic when Athena returns null. It should also check that BriraVo still never probes ThingMagic.